In the dashboard designer ribbon, the cell padding and cell spacing spin boxes open with the wrong numbers. Padding shows the theme's default margin, and spacing shows the theme's cell default padding. Both boxes should start from the theme's own content padding and spacing values, so that what the designer displays matches how cells are actually drawn.

Today the ribbon provider builds two integer spin edits for cells. The first, with Minimum 0, is padding. The second, with Minimum 3 and Maximum 200, is spacing. Each seeds NumericValue by reading a value from file.ThemeManager, wrapping it in a Unit and casting its Value to int. The problem is which keys they read. Padding reads Cell.DefaultMargin and spacing reads Cell.CellDefaultPadding, so each box shows a value that doesn't belong to it. The theme has dedicated entries for these, Cell.ContentPadding and Cell.Spacing, so I'll point each spin edit at its own entry. I won't swap or rename the existing keys, because other code may rely on them; that needs a look before anything there changes. Nothing else in the spin edits changes: bounds, IntegerOnly and the Unit parsing stay as they are.

Other ribbon work is going on alongside this, with new item types being added to the ClientControls.Ribbon namespace. The names SpinEdit and Insert probably become ambiguous among the imported namespaces, so I'll add using aliases. SpinEdit will resolve to GarmeFen.Portal.ClientControls.Ribbon.SpinEdit and Insert to GarmeFen.Portal.OptionItemTypes.Layout.Insert. A test should pin distinct theme values for ContentPadding and Spacing and check that each spin edit's NumericValue matches its own key. Since the minimum is 3, it's also worth checking what happens when a theme's Spacing value is below 3.